The logging calls in the article export commands are written as static calls on `LoggerExtensions`, with `GlobalLog` passed as the first argument. That makes every error, warning and profile-detail line longer and harder to read than it has to be, and it doesn't match the ordinary way these helpers are meant to be called. I want these calls to read as normal method calls on `GlobalLog`. The log output, the messages and the behaviour must stay exactly as they are. Only the readability of the code should change.

Right now this command code writes to the log by calling `LoggerExtensions.LogError`, `LoggerExtensions.LogWarning` and `LoggerExtensions.LogInfo` directly as static methods, passing `GlobalLog` as the first argument. This happens in several places. The catch block that reports a config file it couldn't read logs the file name and then `ex.Message`. The article insertion path warns when the article can't be inserted using ManufacturerId and ProgId. It logs an error when the VersionedName/PackageName fallback also returns null. It logs another error when inserting `crProfile.articleNr` into the plan fails. The largest group is `LogProfileDetails`, which writes an intro line and then one " * Key:value" line per set field.

Nothing is functionally wrong here. The problem is the shape of the calls. A class named `LoggerExtensions` that takes the logger as its first parameter is almost certainly a set of C# extension methods. Calling them in static form hides the subject of the call and repeats the class name on every line. That noise is worst in `LogProfileDetails`, where about a dozen nearly identical lines each carry the extra prefix. Instance-style syntax puts `GlobalLog` first and makes every line read like a plain logging statement.

Since they are extension methods, `GlobalLog.LogError(msg)` compiles to the same static call as `LoggerExtensions.LogError(GlobalLog, msg)`. So rewriting the calls changes no runtime behaviour, and the message strings stay exactly as they are. I could also replace the helpers with a different logging API, or add a small private wrapper in this class. Either would go beyond what's needed and could change formatting or levels, so I'm not doing that. The plan is to keep the same methods and the same arguments, only in receiver form.

There are a few things I need to confirm before editing. The `using` directive that brings `LoggerExtensions` into scope must remain. Instance syntax needs the namespace imported just as much as the static form does, because the compiler only finds extension methods through it. Next, I should check that `GlobalLog`'s own type has no instance methods called `LogError`, `LogWarning` or `LogInfo` with a compatible signature. If it did, those would win over the extensions and quietly change which method runs. That needs a quick look at the logger type. Finally, `GlobalLog` can be null at these points, and the null handling shouldn't shift: with an extension method a null receiver is still passed in, not dereferenced first, so whatever `LoggerExtensions` does with null today stays the same.

No other logic changes. The conditions in `LogProfileDetails` stay as they are: the `string.IsNullOrEmpty` checks on string fields and the `> -1` checks on `ViewFrom`, `RenderStyle`, `ImageFormat`, `Width` and `Height`. The article fallback branches and the catch block stay as they are too. Any other static-form calls to these helpers elsewhere in this file or project should probably get the same treatment for consistency, which I'll check with a search. Mixing both styles would undercut the point of the cleanup.

For tests, the main thing to pin down is that the log output doesn't change. A test that captures log output for `LogProfileDetails` with a fully populated `CreatorProfile` should see the same lines in the same order and at info level. With -1 numeric fields and empty strings, it should see only the intro and the three unconditional lines. The insertion failure path should still produce the warning followed by the error when both lookups return null. A clean build is the other check, confirming the extension methods resolve on `GlobalLog`.